The EPUB export currently zips the whole shared compile folder. That pulls in leftovers from other exports, such as stray .tex files, and gives no control over where "mimetype" sits or how it is stored. Readers expect "mimetype" first, uncompressed. The EPUB should hold only the book, with "mimetype" stored first.

Right now the EPUB export calls ZipFile.AddDirectory on epubfile.DrivePath, the compile folder, and saves whatever it managed to add, ignoring errors. That folder is shared, so anything another export leaves there, such as a LaTeX preamble file, ends up inside the book. Entry order and compression are whatever the library picks, so "mimetype" is probably compressed or not the first entry. Readers check for "mimetypeapplication/epub+zip" at byte 30. That only holds if the entry comes first, is stored uncompressed and has no extra field. I'll add the mimetype file on its own at the archive root with CompressionMethod.None and EmitTimesInWindowsFormatWhenSaving turned off, so no extra field is written. Then I add only the OEBPS and META-INF folders under those names. Picking directories by name is cleaner than trying to filter unwanted files out of the whole folder.

The test should put a stray 0_praeambel.tex into the compile folder before exporting. It should then check the 28 ASCII bytes starting at offset 30, and assert that every entry is "mimetype" or starts with OEBPS/ or META-INF/.